Several source files in the catalog code, including this one, carry using directives for namespaces they never reference. These include GP internals, raster service primitives, framework pooling and web utilities. The clutter hides real dependencies and adds noise to reviews. The files should import only what they actually use, with behaviour unchanged.

This file imports ArcGIS.Core.Internal.GP, ArcGIS.Desktop.Services.Raster.Primitives, ArcGIS.Desktop.Framework.Pooling and ArcGIS.Desktop.Internal.ArcGIS.Utility.WebUtilities. I believe nothing in the file resolves a type or extension method through them. The imports it does rely on stay: Catalog, Internal.Core, Core.Data, Newtonsoft.Json, ItemIndex and the DatabaseConnectionServiceContract. The same kind of leftovers turn up across the network dataset property pages and other catalog files, so I'm cleaning them all in one pass rather than file by file.

The risk is that one of these directives quietly brings in an extension method or resolves an ambiguous type name. If so, dropping it would either break the build or bind a call to a different overload. Before removing each directive I still need to check it against the file's actual uses.

No runtime behaviour should change, so there is nothing new for a test to cover. The check that matters is that the solution still compiles cleanly with no new warnings, and that the existing tests for these pages still pass.